The `Pointer` class's static-initialization trigger has an unclear name, `ablw`. Every place that builds a `Pointer` calls it first: the Excel and Office VTBL setup code, structures such as `RecordInfo` and `LogPalette`, and the static constructors of `ArithmeticalPointer` and `ResizingPointer`. The name says nothing about what the call does. It also doesn't match the entry point used right beside it, `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`.

I want `Pointer` to use the same naming for this call as the other classes, with every caller updated. The "initialize statics before constructing" step should be recognisable wherever it appears. Behaviour must stay the same.

This file builds the VTBL callbacks for the Excel server interface. Each out-parameter is a `Pointer` wrapping a type template: `_ApplicationImpl`, `XlCreator`, `IDispatchImpl`, `Variant`, `XlColorIndex` and `XlThemeColor`. Each `new Pointer(...)` is preceded by a call to `Pointer.ablw()`. Comments in other files explain the reason: the call must run first so the pointer is constructed on initialized `Pointer` statics. `ArithmeticalPointer` and `ResizingPointer` make the same call from their static constructors. So the method's job is clear from how it is used, but its name is not.

The code already suggests the right name. `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` is called immediately before these registrations and does the same job for its own class. Renaming the `Pointer` method to `__clinit` makes the two calls read the same. I am renaming rather than adding an alias. Keeping `ablw` as a forwarding method would leave two entry points for one action, and the unclear name would keep spreading.

I also considered dropping the explicit calls and relying on the runtime running the static constructor on first use. That would change initialization order in code where the comments say order matters, so I am keeping every call site exactly where it is. Each call still comes right before the `Pointer` it guards. The only change is the identifier.

The rename has to reach every caller, or the build breaks. Call sites come in several forms: plain `Pointer.ablw()`, fully qualified `com.jniwrapper.Pointer.ablw()`, and `global::com.jniwrapper.Pointer.ablw()`. They sit in helper methods like `OutPointer`, `CreatePointer` and `OutParameter`, in constructors, and in static constructors. The declaration inside `Pointer` itself must be renamed too. I still need to check that it is the only definition, and that nothing like reflection or string lookup refers to the old name. The comments sitting next to these calls describe what the call does, not its name, so they remain accurate.

For verification, the project should build with no remaining reference to `ablw`. A test should construct this VTBL and a few of the structures, such as `RecordInfo`, `LogPalette` and the ones with advise-sink pointers. It should confirm that each callback's parameter is a `Pointer` wrapping the expected type, including `Variant` for Color and `XlColorIndex` for color index. It should also use `ArithmeticalPointer` and `ResizingPointer` before any plain `Pointer` exists, to show their static setup still runs first.